Pages on other sites can currently get a browser to POST to our admin API endpoints, and those requests are processed. Such requests should be refused, while same-origin admin pages and non-browser clients keep working. Also, a fatal startup failure should end the process with a failure exit code.

The pipeline maps gRPC services and the admin endpoints, but nothing checks where a browser POST to /admin/api comes from. A form or script on another site can get a logged-in browser to send one, and it is handled like any other request. I'll add inline middleware before the gRPC mappings. On a POST under /admin/api, it compares the Origin header with the request's own scheme and host, ignoring case, and returns 403 on a mismatch. I am leaving out full antiforgery tokens because the admin clients would then have to change. Requests with no Origin header, such as curl or service-to-service calls, pass through. A test should cover a foreign Origin (403), a matching Origin, a missing Origin, and GET requests (all pass).

Separately, the fatal-error path writes to the Event Log inside a best-effort try/catch. After that the method keeps running instead of returning, so a crashed startup probably exits with a success code. Returning 1 there lets supervisors see the failure.